The throttle view model no longer builds against the current shared enums. The icon category members, the user-interface mode that used to be called Basic, and the HUD type values have been renamed, and this file still uses the old names. I want it to build again with no change in behaviour. Every icon should resolve to the same glyph it shows today. The simple interface mode should still hide the voltage readout and still open the basic configuration page. The progress HUDs for discovering, initializing and loading a decoder should still look the way they do now.

Today this view model names members that the shared enums no longer have. It asks for icons through MaterialDesignIcon.GetMaterialDesignIconPath with capitalised categories: Editor and Content for the speed icons, Hardware for the direction chevrons, Navigation for the stop icon. It compares Datastore.ApplicationUserInterfaceMode with eUserInterfaceMode.Basic in two places. One is HasVoltageText, which decides whether VoltageText shows voltage and current or the "off" label. The other picks BasicConfigurationPage when configuring a decoder. It also raises three HUDs with eHudType.CommandWithoutButtons, for "process.discoverDecoder", "process.initializeDecoder" and "process.loading".

The enums have moved on. The icon categories are now lowercase. The simple UI mode member is now Default. The HUD type members have been consolidated. The neighbouring view models are being moved the same way: their Circe and CircularActivityIndicator HUDs go to Activity, and their Navigation and Av categories go to navigation and av. So this file has to follow, or the project won't compile.

The mapping needs care. It must not just make the code compile; it must keep what the user sees. For the icons I keep each category exactly as it is and only change the casing. That gives editor, content and navigation, and the direction chevrons stay on hardware. I won't move those chevrons to navigation, even though other throttle views fetch their chevrons from navigation, because that would be a visual change and is not what this task is about. The lowercase names probably match how GetMaterialDesignIconPath builds its resource path, but I still need to look at that method to be sure.

For the UI mode, Basic becomes Default in both places here. That has to be the same member the other view model now uses to choose MainCompactPage, whose comment still talks about "Basic mode". I should check the enum definition and make sure Default really is the old Basic value, not some new third mode. If it weren't, the voltage readout and the configuration page choice would quietly flip for users.

The HUDs are the subtle part. The other files map spinner-style HUDs to Activity. These three were CommandWithoutButtons, a message with no buttons, and they are not cancellable here. I map them to eHudType.Default, not Activity, so they keep their current look. I need to check that the HUD renderer treats Default as the plain, buttonless message style. Anything that might still depend on the numeric values, such as persisted settings that hold the UI mode, also needs a look.

Other files outside this one use the same enums and must change alongside it, or the build stays broken. Beyond compiling, a test should pin down a few things. HasVoltageText must be false in Default mode and true in any other mode. The configuration command must build BasicConfigurationPage only in Default mode. StopIcon, TargetDirectionIcon for both directions, and the three speed icons must each return a non-empty path that points to the same glyph as before. A quick manual run through decoder discovery and loading would confirm that the HUDs still look unchanged.